The UI tests wait for asynchronous form updates with fixed pauses or hand-rolled polling loops. These are flaky on slow machines and waste time on fast ones. The tests should wait for the state they actually assert on, up to a timeout, so they pass reliably and finish quickly.

In this file the Bluetooth scan test clicks btnScanForBTDevicesLevel0 and then runs its own loop. Until a 30-second deadline, it calls Modal.Pump(200) while pbBluetoothScanProgress is still visible. Other test classes have the same pattern in slightly different forms. DialogTests has a private WaitFor with a 10-second deadline, TotalizerTests has an inline 5-second loop, and elsewhere there are plain Modal.Pump(1500/2500/3000) sleeps that just hope the form has caught up. I want one shared helper on Modal that takes a condition and an optional timeout in milliseconds. The ad-hoc copies should all go.

Here the scan can legitimately take a long time, so I pass 30000 to keep the original budget instead of the default. The assertion after the wait stays in place. If the timeout runs out with the bar still showing, the test fails with a clear message rather than hanging. Several of the fixed sleeps in the other files become waits on the state each test needs next. Examples are the device port appearing in lbUSBDevices or frmCommunications becoming visible again.